The learning-curve result wrapper reads each value through native helpers with opaque three-letter names such as nhv, nua, nhf, ntz, nty, ntx, ntw, nhy, nhx, nhw, nhu, nht, nhs and nhr. From the call site you cannot tell which helper returns the prior quantity, the T1 cost or the learning rate, so reviewing and debugging this code is guesswork. The helpers should get names that say what each one returns, and every reader in this class should use them. Results and arguments must not change, and neither should the keep-alive behaviour after each native read.

Today every accessor on this class passes m_Results and m_Index, plus sometimes a year, unit number or result type, to a static method on Module1 whose name says nothing. The switch over LearningCurveParameter sends each case to a different helper. PriorQuantity goes to nhv, TotalSharedQuantity to nua with a true flag, LearningSlope to nhf, T1RefCost to ntz, T1Cost to nty, LearningRate to ntx and LearningRateSlope to ntw. The standalone methods GetYearBuyQty, IsBrokenLearningRow, GetNumberLearningBreaks, GetPriorQuantity, GetUnitResult-style reads, GetYearForUnit, GetBreakForUnit and the two year-cost reads use nhy, nhx, nhw, nhv, nhu, nht, nhs and nhr. Each read is followed by System.GC.KeepAlive(this) so the object is not collected while the native call still holds its pointer.

The only problem is readability. Which native entry point a property maps to can only be learned by opening Module1, and a wrong mapping, such as T1Cost and T1RefCost swapped, would not show at the call site. I want names that state the quantity, so a mismatch between the case label and the helper becomes obvious.

I keep this to a pure rename. The bodies stay as they are: same arguments, same order, the true flag passed only for TotalSharedQuantity, and the cast to TResults.TLearnResultType kept exactly. The comment about keeping LearningResultType and TLearnResultType numerically aligned still applies. I do not merge the year readers. nhr serves both the average and the cumulative average year cost, told apart by the result-type argument, so it becomes one name, GetLearningYearResult, and is not split in two. nhv is already shared by the PriorQuantity case and GetPriorQuantity, and both move to GetLearningPriorQuantity. Most names follow a GetLearning prefix, for example GetLearningCurveSlope, GetLearningT1RefCost, GetLearningT1Cost, GetLearningRate, GetLearningRateSlope and GetLearningUnitResult. Where the method already reads naturally, the helper takes the method's own name, as with IsBrokenLearningRow and GetNumberLearningBreaks. I considered collapsing the repeated read-then-KeepAlive blocks into a shared helper, but that changes structure in a rename and could shift where the keep-alive sits relative to the native call. I leave the pattern alone.

Module1 itself has to change in step: each declaration gets the new name with an identical signature and body. Any other callers of the old names elsewhere in the project probably need the same update, and I still need to search for them before building. If some of these helpers are matched to native exports by name rather than being managed wrappers, renaming them could break binding, so I need to check how Module1 defines them before relying on the compiler alone.

For edge cases, the boolean and int return types of IsBrokenLearningRow, GetNumberLearningBreaks, GetYearForUnit and GetBreakForUnit stay unchanged. The unit-number and year parameters pass through untouched, so existing bounds handling lives wherever it lived before.

A test should read every LearningCurveParameter value, plus each standalone method, on a known learning result, and compare against values captured before the rename. It should pin down that PriorQuantity through the switch equals GetPriorQuantity, that the two year-cost readers still return different values for the same year, and that T1Cost and T1RefCost were not swapped.